When a player has saved the background music or sound switch as off, starting the game again still leaves that audio playing. A saved off value should pause the matching source at startup, and a saved on value should keep it playing, so the player's choice is honoured.

In System_StartSetting, each switch block checks whether the key exists and whether its value equals 1. The Pause branch sits inside that ==1 branch, nested under the null check rather than paired with the value test. So any value other than 1 never reaches Pause, and the comment even calls that "untouched". The fix is to pair the else with the value test for both BackGround_S_Switch and BackGround_M_Switch. A missing key still leaves playback alone, and the null guards stay in place.

The existing restart test only checks language and volumes, so I extend it. Before adding the StartSetting object, I fetch the sources earlier, set both to loop and call Play. Otherwise isPlaying would already be false and the pause assertion would pass without proving anything. Looping also keeps a short clip from ending by itself during the two frames. With the music switch saved off and the sound switch saved on, the test should then find all[0] (music) not playing and all[1] (sound) still playing.